Each form takes its display language from a different global holder, and this inventory detail form reads multilanguage.CurrentCulture. So one screen can show another language than its neighbours. All localized forms should follow the same single user language setting, so the interface is consistent.

In this method the form reads System.Globalization.CultureInfo.CurrentCulture, then always overwrites it with CreateSpecificCulture(multilanguage.CurrentCulture). It then looks up captions, including the New and Edit title strings, from the DeskOps.Others.DeskRes_InventoryDetail resources. Other forms do the same thing with appSetting.LanguageCountry, clsGlobalDeclare.Culturename, cSystem.strSystemCultureName or CompanyInfo.CultureName. Those are separate holders that can disagree. The project is moving to GlobalVariable.LanguageCode as the single source, so this form should read that value. Setting the thread culture instead would be a wider change, and the existing pattern passes the culture to GetString explicitly, so I'm keeping that pattern.

Only the culture source changes here. The resource base name and the rule that this method must run before BindLanguageFormTitle stay as they are. Whether multilanguage still has other users needs a look before anyone removes it. If GlobalVariable.LanguageCode is empty or unknown, CreateSpecificCulture probably throws or falls back, so a test should set LanguageCode to a known culture and check that the title strings load from the matching resources.